In the level editor, a star placed on the "Stars" layer gets collected and disappears as soon as a blob touches it. That happens while the designer is still building the level, so stars vanish mid-edit. They should stay put in the editor and be collectable only when the level is played or tested.

Right now LevelStar's OnTriggerEnter2D calls Collect() whenever the other collider has a BaseBlob in its parents. The trigger has no idea which scene it is in. In the creator, the designer drags a blob, a rope and stars into the level, and any overlap counts as a collection. The stars the designer just placed get eaten. The serializer now skips inactive objects, so a collected star would probably also drop out of the saved level. The simplest way to tell the editor apart is whether LevelCreatorManager.Instance exists. The test harness now creates that manager before the play parts, so it is already there when the stars wake. I am adding that check next to the blob check rather than disabling the star's collider, because undo and the walkthrough aim rely on the star staying as it is.

I still need to check that the test scene, DynamicLevel, has no LevelCreatorManager instance. If it does, stars could never be collected there. Only the blob path gets the guard here; the walkthrough-aim path still needs a look. A test should build a level with three stars, confirm all of them survive in the editor, then confirm they are collected and the level is won when tested.